The signing and request code for the 随行付 new interface is hard to follow because its local variable names say nothing about what they hold. The value that signs each request is called remark2, after the config field it is read from. The request JSON and its compact string are reqData1 and reqData2. The request and response bodies are str1 and str2, and one parameter dictionary is dictionary2 even though no other dictionary exists. I want these locals in the pay, query, refund and refund-query paths to have clear names. Behaviour, signatures and request bytes must not change.

Each method here builds a JSON payload and turns it into a compact string with Formatting.None. It passes that string to SXFPayBLL.SameParmer with a device number and appid. It builds the string to sign with SXFHelper.getParamSrc, adds a "sign" entry, serialises the dictionary, logs it through DESHelper.AesEncrypt, and posts it. The logic is fine. The trouble is reading it. The reverse-scan and trade-query paths keep the signing key in a local called remark2 because that is the name of the config field on SXFNewConfig and SXFNewPConfig. A reader has to trace where it is passed, into SXFHelper.sign, to learn that it is a private key.

In the reverse-scan method, reqData1 is a JToken and reqData2 is its string form. The numbers suggest two versions of one thing rather than an object and its serialisation. The refund-apply and refund-query methods use dictionary2 with no dictionary1, and str1 and str2 for the outgoing and incoming bodies. I plan to rename the key local to privateKey, the JToken to reqJson, and its string to reqData, which matches the name the query and refund methods already use. The dictionary becomes dictionary, and the bodies become reqBody and respBody.

I considered renaming the config field remark2 itself. That would reach into another class and whatever reads or fills it, which probably includes stored configuration. So I keep the field name and rename only the locals that read from it. The meaning then sits where it is used, and nothing outside this file moves. For the same reason I am not merging the branches or pulling the repeated sign-and-post sequence into a helper. That would be a real structural change, and I want this to stay a rename that can be checked by eye.

The ordering that the comments describe has to stay exactly as it is. paramSrc is still computed before "sign" goes into the dictionary, so the signature never covers itself. reqData is still the exact compact string that is signed and sent, with nothing reformatted after signing. The refund paths still use Add for "sign" while the pay and query paths use the indexer. I leave that difference alone because changing it is not a rename. storeNum and deviceNo are still added only when they are not blank.

The new names must not clash within each method. In the reverse-scan method, reqData is free once reqData2 is gone. In the refund methods, dictionary is free because no other dictionary is declared there. Each method declares its own locals, so using the same names in different methods is fine. The log format strings and their Chinese messages stay byte-for-byte the same. Only the argument names passed to them change.

A test should pin down that nothing observable moved. Given a fixed config key, appid, device number and order data, the serialised request body and its "sign" value should match what the current code produces for each of the four paths. A response string run through GetInstanceByStr should give the same ReturnSXFRefundMaster or ReturnSXFQueryMaster. Since SXFHelper.httpPost is a static call, capturing the body probably means stubbing at the HTTP layer, or comparing the strings from a small harness. The project may already have a seam for this, which I still need to check.